The quest manager's triggerevent, blockevents and unblockevents methods take an int parameter called whichbool. That name suggests a boolean flag, but the value is an index into triggerlist. The misleading name makes the methods harder to read and to call correctly from inspector events. The parameter should be named for what it is, and behaviour should not change. This fits the wider readability cleanup going on in the scripts.

Today all three methods take an int named whichbool and use it to index triggerlist. triggerevent returns early if that entry is blocked, and otherwise sets debugQuestNum and appends the value as a char to inputRecord. If the entry's requirednpc exists and is dead, it recurses into altifdead. If not, it invokes every Trigger's assign. blockevents and unblockevents copy the triggers entry out, flip blocked, and write it back. They have to copy and write back because triggers is probably a struct. The name whichbool probably dates from when triggerlist held bools, but the value is a plain position in the list now.

I am renaming the parameter to index in all three methods. Every use of the name changes with it, and the logic stays the same. Unity's serialized UnityEvent calls bind by method name and argument type, not by parameter name, so existing persistent listeners should keep working. That still needs a quick check in the scenes. A rename cannot fix out-of-range indices or a cycle of altifdead entries, and I am not touching either. Any test should show that triggering, blocking and unblocking behave exactly as they did before.